Work-pattern calendars go stale once a document is cleared and loaded again: the calendars built for the earlier contents keep being returned. Work pattern 0 in A_WPNDEF is also not treated as existing. Saving and reloading should give exactly the document's calendars, including pattern 0.

KZDocument.Calendars builds its dictionary the first time it is read and caches it in calendars_. Nothing resets that cache when KZCommand.ClearDocument empties the root nodes and resets ActiveTreeId and DefaultWorkPattern. So a document that is cleared and then filled from a file can still hand out the calendars from before. I'll set calendars_ to null in ClearDocument, so the next read calls LoadCalendars on the new tables. The field is private, so it has to become internal, and its comment should say that ClearDocument clears it. I prefer this to rebuilding the calendars on every read because callers rely on the cached dictionary, for example by assigning Calendars[1] before SaveCalendars.

Around line 1283, the loop that fills wpnsExist from the A_WPNDEF rows skips WNUM 0. Pattern 0, the continuous calendar, is therefore never recorded as existing, and the later code probably adds it again or mishandles it. I'll drop the iValue != 0 guard. A test should save a document with a custom pattern 1 and reload it. It should then check that the keys are exactly 0 and 1, that pattern 0 is continuous, and that pattern 1 still gives the same working-time results.